The printed report cuts its item labels to a width that comes from the outlay form's view setting. That is the wrong source: the labels in this report should follow the income form's width setting, as the other report layouts are being moved to do. As things stand, changing the income form's setting has no effect here, and a label can be cut at a width that does not match the rest of the income-based printouts. The labels should be cut to the income form's width, while bolding, shading, alignment and amounts stay as they are now.

In the loop that renders `a1PartTop`, each row prints the label from column 4 and the amount from column 5. Rows in the shaded branch get a "#ccccff" background and a centred label. In the plain branch, the label is centred and bold when the amount is empty, and left-aligned when an amount is present. In all four of these cases the label goes through `SqlFunc.GetStringMaxWidth(..., FormViewOutlay_BNV127, false)`, and the comment above them also names `FormViewOutlay_BNV127` as the source of the width. So the cut-off width is tied to the outlay form's constant, which is the thing to fix.

My plan is to replace the constant with `FormViewInCome_BNV127` at all four call sites and update the comment so it names the new source. I thought about adding a report-local width constant or passing the width in. But the other layouts already reference the form's `BNV` constants directly, and those files are getting the same Outlay-to-InCome swap for `BNV110`, `BNV121` and `BNV127`. Following the same pattern keeps the reports consistent. In the files where a `CalStringWidth(...) > ..._BNV121` check decides whether to print the label smaller at font size 8, that threshold and the `BNV127` cut width need to switch together, so both come from the same form. One file also renames its `FormViewPCash_*` constants to `FormViewYear_*`, and any references to those still need a look so the build does not break.

The point I am least sure of is whether `FormViewInCome_BNV127` and `FormViewOutlay_BNV127` have the same value. They are probably both index 27 in their own form's width array, but if the widths they resolve to differ, the printed labels will change width. I will check before relying on that. A test should render rows with a label longer than the limit in each of the four branches. It should check that the label is cut at the income form's width, that an empty amount still gives a bold centred label, that plain rows with an amount are still left-aligned, that shaded rows stay centred, and that amounts stay right-aligned.